The template editor's save rule is not covered by any test, and its comment describes the wrong reason for it. The editor should save a custom-list template that has at least one line and close with OK. It should refuse an empty template with a single warning and stay open. We need a test that opens the editor on real templates built from a one-line source and an empty source. Otherwise a later change to the row-count check could silently allow saving empty templates or block valid ones.

In ctrlEditTemplate, hasTemplateLines returns true only when ctrlCustomList1.GetRowCount() is greater than one. The comment says a count of one or less "counts as having no lines", which makes the threshold look arbitrary. The real reason is that the grid's row count includes its new-item row, so more than one row means at least one actual line. I'll rewrite the comment to say that and keep the condition as it is. Nothing pins this rule down today, so a tidy-up "fix" to greater than zero would let empty templates through unnoticed.

I'll add an integration test that goes through the real editor. For each source, I create a template with CustomList_Template_Add on the "Kontering" profile, using Invoice (1001, one line) and 1003 (no lines). Then I open frmEditCustomlistTemplate, pump messages, and click btnClose inside the _editTemplate control while capturing dialogs. The one-line template should end with DialogResult.OK and no warnings. The empty one should end with DialogResult.None and exactly one warning. This drives the check from the form outward, the way a user does after the create dialog, rather than calling hasTemplateLines directly. The test needs using directives for the DTO and for the CustomListTemplate controls and forms namespaces.

The new-item row also affects an existing test. After deleting the last line, asserting view.RowCount equals zero is probably fragile, because RowCount can include that row. Asserting on DataRowCount checks the data rows that actually remain, which is what the delete test means.